The mutual closing screen is out of step with the shared trading and UI libraries. Several of the calls it makes were renamed in those libraries: string localization, account permission checks, a position's instrument and its lot size, and tooltip registration. Other screens, such as change-password, the positions SL/TP validation and the MAM manager menu, are being moved to the current names. This screen needs the same treatment so the project builds again. Its behaviour must not change: the same permission gate, the same net total calculation and the same localized texts.

This screen talks to the shared libraries in five places. OpenIfPermitted asks AccountData.IsAllowed whether "FUNCTION_TRADING" is permitted, with a null account. If it is not, it shows an error box whose text goes through Resources.Localizer.GetString. The net total code adds or subtracts each position's amount. When the settings are not in lots mode, it multiplies that amount by SymbolInfo.LotSize. The partial-close check asks IsAllowed about "FUNCTION_PARTIAL_CLOSE" for the first position's account. createTexts fills the title, labels and buttons through Resources.Localizer.GetString and registers two tooltips with TooltipManager.SetTooltip.

The other screens in this same effort switch to Charting.Localization2.Translate, and the permission call in use now is IsFunctionAllowed. Positions reach their instrument data through Instrument rather than SymbolInfo, and the tooltip method is SetToolTip. The old members are probably gone or on their way out, so this file has to follow. Otherwise it stops compiling, or it keeps a second localization path alive.

I keep this to a direct rename at each call site. I could add a small local helper or an adapter that keeps the old names, but the sibling screens call Charting.Localization2.Translate inline. A wrapper here would be the only one of its kind. Every argument stays exactly as it is: the same keys, the same permission names, the same null account for the trading check and the same account from list[0] for partial close. I also keep the ShowWithFocus parameters, the "Authentication error" caption, and the false, false flags on the tooltip calls. The message "Trade operations is not allowed for your account" is a sentence passed as a lookup key rather than a dotted key. I pass it unchanged. Whether Translate returns the key itself when no entry exists is worth a look, because the dialog relies on that to show readable text.

The arithmetic has to stay the same. Side 10000 adds and the other side subtracts. In lots mode the raw amount is used, otherwise amount times LotSize, and the result is cast to decimal. The only change there is the property path to LotSize. I should confirm that Instrument is populated on every Position wherever SymbolInfo used to be. If it can be null in cases where SymbolInfo was not, the units-mode total would throw. The side labels for positive and negative totals keep their keys, and a zero total still leaves side untouched.

Other screens also call Localizer.GetString, IsAllowed, SymbolInfo or SetTooltip. Some of them are in this same change. I still need to search the project for the rest so nothing is left on the old names, and I need to check that the IsFunctionAllowed overload that takes an Account accepts a null Account the way IsAllowed did.

A test should pin down that opening the screen without trading permission still shows the error and does not call Show. It should check that a buy and a sell on one account with partial-close permission are still accepted, and that the net total of mixed positions in units mode equals each amount times the instrument's lot size, summed by side. A quick check of createTexts should confirm that every label and both tooltips still resolve to the same translated strings.